The task switcher has no working hot key. `initHotKey` and the `KeyCatcherFilter_HotKeyPressed` handler are empty stubs, so pressing the assigned key never brings the grid of program snapshots to the front. The form is also never sized at start. Closing the app leaves the key hooked and the snapshot timer running. The hot key should be claimed on load, should raise a freshly captured grid when pressed, and should be released cleanly on exit.

Today the constructor loads and applies settings, then sweeps the running programs. `DynamoForm_Load` starts only the snapshot and key-down timers. `initHotKey` exists but does nothing, and nothing calls it. The hot-key handler is empty too, so the app can only be reached by other means. `tidyForClose` is also empty. Once the hook is added, closing would leave the key registered to a dead window and let the snapshot timer keep firing.

I will call `initHotKey` from `DynamoForm_Load`, after the form exists. It creates a `KeyCatcherFilter`, wires its `HotKeyPressed` event, and adds it through `Application2.AddMessageFilter`. That hook needs the app to run under OpenNETCF's `Application2`, which Program probably already does. When the key is pressed, the handler calls `CheckScreenImage(true)` and then shows the form, so the tile for the current program is fresh. `tidyForClose` will call `KeyCatcher.UnhookAllKeys(this.Handle)` and turn off `snapshotTimer`. I also need `setSize()` in the constructor so the layout fits the screen before the first sweep.

Tests should check that the hot key is held while the form runs, and that a later run can take it again after exit.